The world boss screen keeps two timing values in fields named as if they held a remaining duration. In fact both hold absolute server timestamps: one is when the fight cooldown ends, the other is when the encourage (hearten) buff stops. Because of the names, a reader expects "seconds left" and can easily misuse them, for example by comparing them to zero or counting them down by hand. Rename them so each name says it is an end time and matches the attribute it is loaded from. Behaviour must stay exactly the same.

Right now `fightRemainTime` is assigned from `ME.user.QueryAttrib("world_boss_fight_time")`, and `heartRemainTime` from `QueryAttrib("hearten_stop_time")`. Every place that reads them treats them as points in time. `OnAttackClick` checks `Communicate.ServerTime < fightRemainTime` to decide on a paid attack. The auto-fight start checks `ServerTime >= fightRemainTime`. The two update methods work out the seconds left by subtracting `Communicate.ServerTime` from the field. So the data is a deadline, and only the local `remainTime` inside `OnUpdateFightTime` and `OnUpdateHeartenTime` is a real remaining duration. There is also a UI object named `encourageRemainTime`, so "remain" already means three different things here. That overlap is the real source of confusion.

The fix is naming only. I'm choosing `fightEndTime` for the cooldown deadline. For the buff I'm choosing `heartenStopTime`, which mirrors the `hearten_stop_time` attribute and also settles the "heart" versus "hearten" mismatch. I could instead convert the values to durations on load to fit the old names. That would change the comparisons, and the result would go stale between ticks of the repeating invoke, because the update methods recompute against `ServerTime` every second. Keeping absolute times and fixing the names is the smaller and more correct move. I'm leaving `heartTimes` and `encourageRemainTime` as they are. The first is a count, and the second really is a display of the time left.

The rename has to cover every use. That means the two declarations, the comparison in `OnAttackClick` and its comment, the auto-fight guard, both assignments from `QueryAttrib`, the subtraction in each update method, and the buff-active check `heartenStopTime - Communicate.ServerTime > 0`. The comparison operators and the `<= 0` stop conditions stay exactly as they are. Both fields are private, so nothing outside the class should refer to them. Still, I should search the project for any reflection or string-based access, such as `SendMessage`-style lookups, that names these fields. The `InvokeRepeating` and `CancelInvoke` strings refer to method names, which are not changing.

The edge cases are the existing ones. When `ServerTime` equals the end time, the code allows a free attack and the countdown stops. When the attribute is zero because no cooldown has been set, the deadline is in the past, so the attack is free and the loop ends on its first tick. The rename must keep these boundaries unchanged.

A test should check that the behaviour is the same. With the server time one second before the fight end time, clicking attack should show the paid-attack dialog. At the end time or later, it should go straight to the free attack, and auto-fight should start only once that holds. For the buff, a stop time in the future should disable encourage button 1 and show the countdown, and a stop time now or in the past should leave it enabled.